The lookup into 设备养护反馈配置表 uses the wrong value: it filters 业务名称 by the table name held in checkSql instead of the business/task name. As a result, the feedback configuration for a task is usually not found, and the photo/feedback handling that depends on it misbehaves.

In this block, checkSql is the table name. It fills 表名 in the 工单表字段配置表 query that collects the picture-type fields (形态 '图片' or '可预览图片'). The next query, sqlC, reads 设备养护反馈配置表 filtered on 业务名称 but passes the same checkSql. A table name and a business name are different things, so dtC probably comes back empty or matches the wrong row. Whatever later reads dtC then works without the intended configuration.

The value meant for 业务名称 is taskName, which this method already has. Passing it into sqlC is the whole fix. The 表名 query keeps using checkSql, because that one really wants the table name. Both queries still build SQL with string.Format and quotes, which I'm not changing here. A test should check that, for a given task, dtC holds the 设备养护反馈配置表 row whose 业务名称 equals taskName.